Posts or settings whose sharing scope is "FriendsOfFriends" are being treated as plain "Friends", so the wider audience is silently narrowed. The scope should be recognised as "FriendsOfFriends" wherever it appears, so that content reaches the audience the user actually picked.

The code builds `sstype` by walking the source strings (`sss`) and appending a scope name. After that, it maps the combined string to a single scope. Both places use an if/else-if chain of `Contains` checks, "Everyone" first, then "Friends", then "FriendsOfFriends". The string "FriendsOfFriends" contains "Friends", so the "Friends" branch always fires first and the "FriendsOfFriends" branch can never be reached. The fix is to test "FriendsOfFriends" before "Friends" in both chains. Reordering keeps the change small and leaves the "Everyone" check and the final else untouched. An exact equality check or a stricter match would also work, but the input format may not be a clean token, so I'd rather keep `Contains`.

Both chains have to change. Fixing only the first would still let the second collapse the appended "FriendsOfFriends" back to "Friends". A test should cover each input value, "Everyone", "Friends", "FriendsOfFriends" and something unrecognised, and check that each lands in its own branch.